The Teleporter class is hard to read and search. Its tween config fields all carry a misspelled "Spehere" prefix. The bubble tween's field is named as if it belonged to the sphere. The public method that other teleporters call when a truck arrives is spelled "RecieveTruck". The neighbour-initialisation loop hard-codes 4 instead of the tile direction count. This makes grep unreliable and invites copy-paste mistakes. I want the names spelled correctly and describing what they animate, the public receive method spelled correctly, and the loop bound tied to the tile's direction count, with no change in behaviour.

Teleporter keeps a set of private TweenConfig fields that drive its sphere animation. They cover the idle bob on y and the alpha pulse, the engulf when a truck arrives, and the three-step send chain. All of them are spelled mSpehere…, which is a typo for sphere. One field, mSpehereBYTC, is not about the sphere at all. It is the config that sends each bubble up to 160 above the tile and restarts it in a loop, and it is handed to Go.to for every entry in bubbles. Its name hides that, so anyone reading the bubble setup has to trace it back to see what it animates.

I am fixing the spelling on every sphere field: mSphereYTC, mSphereATC, mSphereEngulfTC, mSphereEngulfYTC, and mSphereSendTC through mSphereSend3TC. I am renaming the bubble config to mBubbleYTC so it matches the bubbles list and mBubbleTweens it feeds. These fields are private, so every use sits in this class: the Init setup, DropComplete, the engulf calls in PrepareForTruck and Busy_EnterState, the two send chains, and the idle restart. I have to rename at all of those call sites so it keeps compiling. A plain find-and-replace on "Spehere" would be wrong for the bubble field, so I handle that one by hand.

RecieveTruck is public, and Busy_ExitState calls it on otherTP. Renaming it to ReceiveTruck means I update that call. Because it is public, I should also search the rest of the project for other callers, or any string-based lookup of the method name. I expect none, but it needs a look before I call this done.

The loop that re-initialises neighbouring drivables runs i from 0 to 4. The other files in this change already use Tile.DIRECTIONS for the direction count and named DIRECTION_* constants instead of bare indices. The loop indexes parent.neighbours, so bounding it by Tile.DIRECTIONS says what the 4 means. It also keeps the two in step if the direction count ever changes. I am not adding anything new to Tile for this; I use the constant that already exists. The null checks on each neighbour and its drivable stay as they are.

Nothing here should change behaviour. The tween values stay the same: the 16f bob, 0.5f alpha, 1.5f and 0.3f scales, the 0.4f/0.01f/0.4f chain durations and the delays. The comment about setDelay mutating the shared engulf config still applies. PrepareForTruck and Busy_EnterState both set the delay they need on the same config object, and only the field name changes, so that sharing is untouched. The existing comments that mention these configs describe behaviour, not names, so they can stay.

For verification, the main check is that the project builds with no leftover references to the old names anywhere. After that, a quick play-through with a pair of teleporters should show the same thing as before. The sphere drops and bobs, the bubbles loop upward, and a truck entering one teleporter triggers the engulf. The truck then reappears at the partner, with both spheres running the send chain and returning to the idle animation. Any test I write should assert that ReceiveTruck on the partner is still reached from Busy_ExitState and that the neighbour loop still visits all directions.